The sign-in page is still wired to old event identifiers and to the sign-in manager's former nested state enum. The rest of the UI is moving to the current event definitions, so this page no longer lines up with the events that deliver sign-in info and refresh results, or with the state values the manager exposes. It should listen for the current sign-in events and check each day against the manager's current states. Every visible behaviour must stay as it is: glow, make-up badge, claimed cover, click messages and requests. Listeners must still be removed when the page is disposed.

Today the page registers two handlers in InitializePage, OnSignInfoGet and OnReFresh, against CoreEvent.ServerMessageSignInfo and CoreEvent.ServerMessageReFresh. It unregisters the same pair in the dispose path. Three places branch on each SignInItem's State by comparing it with SignInMgr.SignInState values: the initial item setup, the click handler and the single-item refresh. In the two display blocks, S_CAN_SIGN and S_RESIGN both light Effect and the unsigned mark, and only S_RESIGN shows Replenishment. S_HAVE_SIGN hides the glow. Anything else, including locked, hides all four. The click handler requests a make-up sign for S_RESIGN and a normal sign for S_CAN_SIGN. It pops MSG_SIGNIN_HAVEGET for S_HAVE_SIGN and MSG_SIGNIN_NEEDDAYS for S_NO_SIGN.

The need is alignment. The other pages I'm touching now subscribe through the current identifier sets, for example EventEnum, GameEventIDs and EventIdDefines, instead of CoreEvent names. The sign-in page has to follow, or it will listen on ids that nothing raises. For this page the matching ids are probably GameEvent.UI_LOAD_SIGN_INFO for the info load and GameEvent.UI_REQUEST_SIGNIN for the sign-in reply. I still need to confirm that the sign-in manager dispatches exactly these two. The state checks move from the nested SignInState enum to the manager's State_CanSign, State_CanSignAgain, State_Signed and State_CanNotSign members. I'm mapping them one to one: can sign, make-up, already signed, and not yet reachable.

I could keep forwarding aliases on CoreEvent so this file doesn't change. I'd rather not, because two names for one event is exactly how an add and a remove drift apart. The neighbouring pages are being switched directly, so this one should match them. I'm also keeping the if/else chains as they are rather than folding them into a switch. The member access on SignInMgr may not be a compile-time constant, and reshaping the logic isn't the goal here.

GameEvent appears to be an enum while the listener API takes an int id. So both AddEventListener and RemoveEventListener need the (int) cast, and it has to be identical in both places. Otherwise the remove silently misses and a disposed page keeps receiving callbacks, which the existing comment in the dispose path warns about. The State_* members must be the same type as SignInItem.State for the equality checks to compile and behave as before. That needs a look at SignInMgr, especially if the state turns out to be an int rather than an enum.

Any state that matches none of the branches keeps its current fall-through: display hides everything and click does nothing. The make-up branch and the can-sign branch should keep their IsRequesting checks and keep recording mSignDay. The click path indexes mAllSignInItem with nIndex - 1, and that stays untouched. Besides this page, any other code that dispatches sign-in info or refresh under the old CoreEvent names has to move to the new ids in step. Any other caller of SignInMgr.SignInState also has to move, or the old definitions cannot be dropped.

A test should open the page and dispatch the sign-info event, checking that OnSignInfoGet runs. Sending a sign-in reply should run OnReFresh. After closing, dispatching both should reach nothing. For each of the four states it should check the visibility of Effect, Replenishment, the unsigned mark and the faded cover. Clicking each state should give the right outcome: a request for can-sign and make-up, the already-claimed message, or the days-needed message with the day number.